Case 1's encounters never send the player anywhere timed. All three leave the timed path empty, so the timed-detour feature goes unused in the story. The map tests can only exercise it by rewiring Police_Church at runtime with a 2-second limit and a made-up variable.

The Overseen encounter on the way to the morgue should send the player after the butcher by the back streets, on a path of about the same length as the rest of the way. It has a 3-minute limit. Arriving in time should raise Doctor Hale's favour, and no place should offer that path as an ordinary route.

Separately, evidence pickups in the hidden-object scenes are built inactive. The spotlight appears to show its copy of a pickup in that inactive state. The shown evidence should appear.

Right now the map gets a fixed list of paths, each a polyline scaled by MapScale and split into named segments. Each encounter is built with `timedPathToActive = string.Empty`, so no encounter in case 1 leads into a timed path. Because of that, the test for detours has to pick Police_Church, give it `timeLimit = 2` and a `detourDone` script, and point the Graffity encounter at it. The story has no detour of its own, and the test proves the mechanism only on invented data.

I'll add a real detour path named by a constant, `Detour`, so tests can find it as `Scenes.Detour`. It runs from (180, 0) to (180, -300) to (400, -300). That last point is the morgue end shared with START_Morgue and Morgue_CrimeScene, so it lands at the Morgue. Its length should match what is left of Police_Morgue after the Overseen point at 0.6. The name deliberately breaks the ORIGIN_DEST pattern. Going by the comment I want to write, places offer paths by that pattern, so an odd name keeps the detour out of normal travel choices. I should still check that nothing else relies on every path name splitting at an underscore into two places.

Next, the encounter table grows one field: the detour each encounter starts. Chase and Graffity get an empty string, which keeps their current behaviour. Overseen gets `Detour`. Building the encounter then just copies that field into `timedPathToActive`. I prefer this to special-casing Overseen in the builder, because the table already holds everything per-encounter. The time limit (180 seconds, shown as "3 minutes left") and the completion script go on the MapPath while the path loop builds it, keyed on the name. The script adds one to `Hale_Favour`. If that variable has no starting value the addition may fail in Lua, so I need to make sure the dialogue database gives it 0.

On failure, the player should be back on Police_Morgue with the steps already walked kept. The test will assert 156 steps, the encounter point at 0.6 of its 260. On success the location becomes Morgue and `Hale_Favour` is 1. The test walks to the newspaper boy, goes to Police, enters and finishes the conversation so the Morgue opens, then walks 156 steps. It asserts the current path is the detour and the sub-message reads "3 minutes left". For the timeout branch it shortens the limit to 2 seconds and keeps "1 minutes left". The shared test helpers (StartCase, Restart, Text, Up, Var) move into GameTest so both test classes can use them.

The hidden-object part is a separate fix. Each evidence pickup is currently made as an inactive child of the spotlight. Going by the comment I want to add, the spotlight shows a copy of that object, and it probably copies the inactive state with it. I'll put the templates under one inactive container, PickupTemplates, under the spotlight, and create the pickups themselves active. The templates stay hidden through their parent, while any copy the spotlight makes comes out active. Their BoxCollider, which sizes the copy, is unaffected.

Tests should check that the AR spotlight round still shows and finishes the pickups, since moving the templates to a new parent changes the hierarchy under the spotlight. Any lookup by child of `spot` needs a look.